The three weight-projection helpers for mixed, female and male flocks hold their intermediate values in variables named val1, val2 and val3. These names say nothing about what the values are. The mixed version also declares and zeroes its variables before assigning them. Someone reading these methods has to reconstruct the formula by hand. The naming should be made self-explanatory and the three methods made consistent, with every result left exactly as it is.

Each of GetGuessCAMixed, GetGuessCAFemale and GetGuessCAMale reads its reference curve twice. It takes the curve value at guessDay and the curve value at the current day. It then returns the first plus (weight minus the second) divided by day times guessDay. The arithmetic is fine. The problem is that val1 and val2 hide which curve reading is which, and val3 is just the return value under another name. The mixed variant adds some noise: it declares all three as 0 and assigns them afterwards. The comment explaining the shift sits in the middle of that.

I plan to rename the two readings to curveAtGuessDay and curveToday and return the expression directly, using the same shape in all three methods. I'm keeping the separate locals and not inlining the Get*Val calls into one expression. Named readings are what make the formula read like the comment in the mixed method: shift the curve at guessDay by today's deviation, scaled by guessDay/day. I'll leave that comment where it is, since it still describes the code.

The operator order and the calls stay identical, so results must not change. That includes the day-zero case, which still gives Infinity or NaN rather than throwing. A test should pin the comment's example: day 14, weight 500 and guessDay 28 on the mixed curve come out at about 1521. A test should also check that the female and male methods give the same outputs as before for a few inputs.